Callers who want to loop over an entity query's results must call ToList first; they cannot foreach a query object directly, and code that does so does not compile. Code also needs a way to mark a reference property as part of an entity's aggregate. Both should work with the domain layer as it is.

IEntityQueryer<T> exposes ToList but is not enumerable, so foreach over a queryer fails to compile. I would rather not make the interface implement IEnumerable<T>: every implementer would have to change, and LINQ-to-objects overloads could start competing with the queryer's own Where/ToList. C# foreach binds to an extension GetEnumerator, so a static extension on IEntityQueryer<T> (constrained to Entity) that runs ToList and returns the list's enumerator is enough. The cast to IEnumerable<T> is there because I assume EntityList<T> enumerates as IEnumerable<T>; that still needs a look. Each foreach runs the query once, which a test should check, along with looping over an empty result.

Some entity code probably also puts [Aggregation] on reference properties. I am adding a sealed attribute with no members, valid on properties and fields and not repeatable, and it is metadata only. The managed property registration still defines the reference. Nothing reads this attribute yet.